When the player clicks an inventory slot and then closes the inventory with the inventory key, the UI still reports that slot as hovered or in use. Hiding the inventory should clear that state, so that later input is not treated as UI interaction.

Right now, pressing Action4 twice opens the inventory through the stage graph and closes it again, and the test checks only that `invCtrl` is active and `status.isInventory` is true after the first press, and that both are cleared after the second. If a slot is clicked while the inventory is open, `boot.UI.IsUse()` probably keeps returning true after the panel is hidden. The likely cause is that the hover or selection tracked by `UICamera` still points at the `InventoryItemCtrl` object. Deactivating a GameObject sends it no pointer-exit event, so nothing clears the stale target. That would make the player controller keep ignoring world input.

I want the clearing to happen in the UI layer at the point where the inventory hides. Patching the player's input check instead would only mask stale state that other panels can hit too. I still need to look at how `IsUse` and `UICamera` track the hovered object before I pick the exact reset. The test should click the first `InventoryItemCtrl` through `UICamera.Click`, assert that the click is handled, close with Action4, and then assert that `IsUse()` is false along with the existing checks.